The seeder that applies Polish names to existing event definitions still looks them up by the old `EventType` member names. Across the codebase that enum now uses different member names, so this seeder must look up events under the current names. That keeps it compiling and keeps the Polish names applied to the right definitions.

Right now this seeder calls `EventDefinitionRepository.GetByCode` with `(int)EventType.AssignIssueToUser` and `(int)EventType.StartTimeRecordingForIssue`. It takes the first match and, if there is one, sets its `Name` to a Polish label. If an event is missing, it is skipped, not created. Other seeders and services are being moved to a renamed event enum, for example `ConfirmIssue`, `AddedCommnetToIssue` and `MentioningPersonInIssueComment`. After that move, the old member names here probably no longer resolve. The matching current members look like `AssignedPersonToIssue` and `StartNewWorklog`.

I only swap the enum members and keep the lookup-and-rename logic and the null guards as they are, so behaviour stays the same. What matters is that the integer codes behind the new members are the same ones the old members had. If not, the Polish names would land on other events, or nothing would match and the rename would be silently skipped. I still need to check the numeric values, and also any later lookups in this file that may use old names. A test should seed these definitions, run the seeder, and assert which definitions end up with each Polish name.